Many source files across the project carry using directives for namespaces they never reference. This file in the Acc.Pay.Hogugi namespace is one of them. The clutter hides the file's real dependencies, triggers unused-using warnings, and ties the code to assemblies it doesn't need. We want only the imports that are actually used, with no change in behaviour.

This file imports a number of namespaces that nothing in it appears to use. They include Acc.Pay.EntityManagePay, the ShartTedadZarib, SanaviatKhedmat, MablaghMoavaghfarhangi and SanaviatEzafehKari pairs of CL.EntityClasses.Pay and BLL.Pay namespaces, BLL.Cynevo, and CL.AppEntity.Pay.Amar. Each one makes the file look more coupled than it is. I'll remove them and keep the imports the code really relies on, such as CL.EntityClasses.Pay, BLL.Pay, the static cynevo and CL.General imports, CL.DataBase, System.Diagnostics and System.Reflection. I'll do the same sweep in the other files of the pass. I'm not hand-picking which ones to keep.

The risk is a directive that only looks unused. A type or extension method might resolve through one of these namespaces, so dropping it would either break the build or, worse, quietly bind a name to a different type. A static import could also be the only route to a member. So I'm relying on the compiler's own unused-using analysis rather than my own reading. The test is that the solution builds cleanly with no new errors or warnings and the forms behave exactly as before.